When a shapefile is written with a MultiPoint, MultiPointM or MultiPointZ shape type, the record's content length is too large. It wrongly counts a part count and part start indices that a multipoint record does not carry. As a result the header's record length does not match the bytes actually written, and readers may misparse the file. The content length should count only what a multipoint record contains.

Today the ContentLength getter always adds 16 for the bounding box, 2 for the part count, 2 for the point count, two units per entry in _indices for the part starts, and 4×2 units per point. That layout is right for polylines and polygons. A multipoint record, though, has only the box, a point count and the points. So for the three MultiPoint types the length comes out 2 + _indices.Count × 2 units too long. I'll keep the base sum of the box, one count and the points, and add the part-count and index terms only when the ShapeType is not one of the three multipoint variants. The Z and M branches after that are left alone. I'm excluding multipoints rather than listing the polyline and polygon types, because excluding is the smaller change and keeps every other type's result exactly as it is now.

A test should write a Line as a MultiPoint shapefile and check that the record's content length at offset 104 equals (file length − 108) / 2. That is, the declared length must match the bytes that follow the record header. Other parts of the writer also matter here: the file length should be summed over every record, not one record per layer item, and a layer of markers becomes several Point records. The point test should pin down both the total byte count and the header's file length.